When one of the per-folder lookups fails partway through, the folder path lookup is left half-built. Later path resolutions then treat that incomplete map as complete and miss folders that exist. The lookup should only be used once every folder has loaded successfully, and otherwise stay as it was.

Today, when the top-level folder call succeeds, the code replaces mFolderLookup with a new empty dictionary straight away. It then fills it in the foreach, adding a lower-cased path from DeterminePath for each folder2. If the inner check for one folder does not pass, that folder is silently skipped and the loop continues. mFolderLookup is already assigned at that point, so it ends up partial. Code that probably loads the lookup only when it is missing, such as GetFolderFromPath, would then rely on it. Any other thread reading mFolderLookup during the build also sees a dictionary that is still being filled.

I will build into a local dictionary and return as soon as a per-folder check fails. mFolderLookup is assigned only after the loop finishes, so it is either the previous value or a complete map. Skipping the failed folder and keeping the rest would still publish a wrong map. A side effect is that if lookup.Add throws on a duplicate path, the field stays untouched. Tests should simulate a failing inner call and assert that mFolderLookup is unchanged, and check that a fully successful run still produces case-insensitive paths.